Goods-receipt lines are handled wrongly in several places. The expiry date entered on a line is not kept in the working table, though the production date is. A newly added line gets the same id as an existing one. Reading a line back puts the product number (spkh) into the item number (sphh) and loses the real product number. The gift note (SPZPSM) is written depending on an unrelated field. Loss and shortage outflows record the cost figure as the quantity. Lines, ids and stock movements should all come out right.

Several small faults sit in the receipt path, and each one corrupts data. In the method that fills a row, sctime goes through CheckData but bztime does not. bztime never reaches the row, so the expiry date drops out. When a line is new, in both the single-line and batch paths, sprkdata.id is set to maxid. Going by the name, maxid is the highest id already present, so the new line probably repeats an existing id. Lookups and updates by id would then hit the wrong row. I'll use maxid + 1 in both places, which keeps the two paths consistent, rather than moving the increment into whatever computes maxid. Other callers may rely on that value, and that still needs a check.

Reading a row back into the struct has a copy-paste slip. It tests and reads temp["spkh"] but assigns the result to sphh, and spkh itself is never filled. The fix reads sphh from its own column and adds the missing spkh branch, with the same DBNull-to-null handling as the fields around it.

When the command parameters are built, the @SPZPSM parameter is guarded by sprkdata.SM != null but takes its value from sprkdata.SPZPSM. The guard has to test the field it uses. Otherwise a gift note is dropped when SM is null, or a null is bound when SM is set. I still need to look at the else branch to see what it binds in the null case.

In the stock-movement switch, cases 3 (报损出库) and 5 (盘亏出库) compute xscb = pjjj * spsl and then set spsl = -xscb. That puts a negated cost into the quantity. The comment below the switch says the signs should match a sale: xscb positive, quantity and amount negative. So spsl should become -spsl, and the cost is still taken from the positive quantity first, so the order of the statements stays as it is.

Tests should cover these points. A round trip of a line keeps bztime, sphh and spkh as separate values. Two new lines get distinct, increasing ids. SPZPSM is stored when SM is empty. A loss or shortage outflow records a negative quantity equal to the count moved and a positive cost of pjjj times that count.